The rank reward panel code that builds the open and close day text carries conversions that do nothing: a cast to int on a value that already appears to be an int, and a ToString call on something that is already a string. They add noise and probably trigger redundant-code hints. The wanted outcome is cleaner code that displays exactly the same text.

For the start and end days, the code turns the configured day number into a text id by offsetting from TextForMatType.TextForMat_573, taking day 1 to 573. It casts that member to int first. Since GetText accepts both TextForMatType.TextForMat_579 directly and the resulting int, TextForMatType probably holds plain int constants rather than being a true enum, so the cast is redundant. I still need to check its declaration. If it is a real enum, enum plus int gives the enum type, and assigning that to an int local without the cast won't compile. Building the project settles it either way. Separately, stContentText is built with string concatenation and the += operator, so calling ToString before assigning to mContentText.Text just returns the same string.

I'm only dropping the two casts and the ToString call. I'm not reshaping the offset arithmetic or bringing in a StringBuilder, because that would go beyond a cleanup. The day arithmetic, the TextForMat_579 prefix and the trailing TextForMat_572 text stay as they are. A test, or a quick check of the panel, should confirm that days 1 and 7 and the today/tomorrow prefix give the same strings as before.